A construct action whose file name input is marked to open its file at once never shows the file dialog. The flag is documented only as choosing open versus save, and nothing acts on it. The user has to start the action and then pick the file by hand. When the action starts, it should ask for the file right away. The chosen file should become the input's value, and the focus should move to the input meant to follow the dialog.

Today StringInput carries IsFileNameInput, FileNameFilter, InitOpenFile and FileDialogNextInput. InitOpenFile's comment says it picks reading over saving, yet the action's start-up only shows the inputs and sets the focus. No file dialog ever appears, so FileDialogNextInput has no effect. I'll give StringInput one method that does the choosing. It takes IUIService from the construct action's frame and calls ShowOpenFileDlg with the label text as the title and the input's filter. It returns false when there is no UI service, when the input is not a file name input, when it is read-only, when the dialog result is not OK, or when the name comes back empty. On success it forces the value, reports KeyboardInputDone, and moves the focus to FileDialogNextInput, but only while the action is still active. The KeyboardInputDone call may have finished or replaced the action, so that check matters. I'll also correct the InitOpenFile summary.

The start of the construct action then calls this for each string input that has InitOpenFile set, after the focus is first set. Keeping the logic on the input rather than in the action lets other places reuse it later, for example a button beside the field. A test frame can provide a scripted IUIService. That test should pin down that the dialog is shown once with the label and a well-formed filter, that the value equals the returned name, and that the focus lands on the next input.